The RemoteIPAddress property returns a wrong or truncated address when the client connects over IPv6, for example "[" or just the first group of the address. It should return the client's real IP address for both IPv4 and IPv6 connections.

Right now RemoteIPAddress takes the string form of tcpClient.Client.RemoteEndPoint and keeps whatever comes before the first colon. For IPv4 that strips the port and works. An IPv6 endpoint, though, prints as something like "[addr]:port", and the address itself contains colons, so the split yields "[" or a fragment. The cause is treating the endpoint as text instead of reading its address.

I'll cast RemoteEndPoint to System.Net.IPEndPoint and return Address.ToString(), which gives the bare address with no port and no brackets for either family. IPv4-mapped IPv6 addresses from a dual-mode socket will probably come back in "::ffff:" form, so anything comparing against plain IPv4 strings still needs a look. If the endpoint is null or not an IPEndPoint, the null-conditional falls through to "". The null tcpClient check and the catch block stay as they are. A test should cover an IPv4 client, an IPv6 client, and the empty-string fallback.